When a hooked command, the built-in open, or a recent-list open throws, the plug-in stays stuck "in progress". Every hooked command and the affected ribbon button stay disabled until restart. After a failing command, everything should be usable again.

Right now the command handler sets RevitPlugin.Instance.CommandInProgress to true, calls cmd.Execute(), and clears the flag only on a normal return. The recent-list path sets both CommandInProgress and OpenFromDiskOrRecentListStarted around m_oOldHandler.Execute, and clears them the same way. RunHostOpen and the button's Execute, with its m_bCanExecute, have the same pattern. The existing comments even admit that an exception leaves CanExecute returning false for good. The fix is to wrap each call in try/finally. I keep the clearing order in reverse of setting, and I keep the ribbon revalidation and the "CMD ENDED" trace in the finally block, because a failed command may still have changed the document's server state. I'd rather not catch and swallow the exception: callers and the host should still see it.

For tests, I need a way to make the host's own commands throw. A helper can hook RibbonGenericHandler.CommandRun, assert the InvalidOperationException, and always unhook afterwards. Then I can click Open, MenuOpen, Recent and the plug-in's open button while the host throws. After each click, CommandInProgress and OpenFromDiskOrRecentListStarted should be false, and the Wall and open buttons should still be enabled.